Two utility classes in IxdaLin.Utils each carry their own identical private helper for reading a single line from a sysfs file. Reading DMI vendor and product names should rely on one shared implementation, so a fix or change in one place covers both.

This class reads the manufacturer and product name on Unix from /sys/class/dmi/id/sys_vendor and /sys/class/dmi/id/product_name through its own private static ReadSysFS. That helper returns the file's first line, or null when the file is missing or reading throws. BIOSUtil has a private ReadSysFS with the same shape. The duplication means the two can drift apart, for example in how they trim or handle a missing file.

I am keeping BIOSUtil's copy and making it internal rather than moving it into a new shared helper class. That is the smallest move, and BIOSUtil is already about firmware data. Here I delete the private copy and call BIOSUtil.ReadSysFS for both paths. The null-on-missing and null-on-exception behaviour must stay as it was, because callers probably depend on null. A test should pin down that a missing path yields null and that only the first line is returned.